The enemy update logic no longer lines up with the rest of the game. Its switch still uses old enemy type labels, an old shot-state name and the old one-argument form of `Killed`, so the project does not build against the current `Enemy`, `PlayerShot` and kill-handling code. Each enemy type should again run its intended behaviour: the ghosts drift, the beam enemy fires, the crab walks, the bosses run their patterns, and wall-hitting chasers die. That matters because otherwise enemies either fail to compile or end up with another type's AI. Enemy behaviour itself should not change.

Right now the big switch on `EnemyType` dispatches on labels such as `FlappingSpaceman`, `Twirly`, `Landminer`, `Can`, `Bee`, `Bat`, `Slimer`, `PacEnemy`, `SkullyBoss`, `GasBag`, `SnakeBossTail`, `SkanDawg` and `DrDoom`. Other code now speaks in terms like `enemyState.Active` and `enemyType.DoomBolt`, and block status uses `Active` where it used `Alive`. So this file is probably the one still tied to an older naming scheme. The shot-triggered fall checks `PlayerShot.shotState.Firing`, and the wall-collision kill in the chaser case calls `Killed(soundBank)` with one argument.

My fix is to relabel each case so its behaviour goes to the enemy type that should own it, and to leave the bodies alone. The flapping behaviour goes to `AngryGuy`, the beam enemy to `Cloud`, the crabwalk to `Bug`, the level shooter to `Sentinel`, and the spawner box to `EnemyBox` and `EnemyBoxFire`. The cannon-volley boss goes to `CannonBoss`, the warping chaser to `DoomBolt` (the name the enemy-counting code already uses), and the chase-and-spread boss to `DoomBoltBoss`. The bouncing multi-direction shooter goes to `MostAngryGuy`, the waypoint follower to `SnakeBossBody`, and the lobber to `SentinelLobber`. I could add alias values to the enum or map old names to new ones somewhere central, but that keeps two vocabularies alive and makes doubled-up enum values easy to miss. Renaming the labels in place is smaller and easier to read.

Some of the mapping is a shuffle rather than a straight rename, and that is where mistakes are easy. `GhostKing` currently sits with the wall-dying chasers next to `SlugShot`. It needs to join the ghost group with `RedGhost`, `Ghost`, `GreenGhost` and `SnakeBossHead`. `GreenGhostSmall` moves the other way, into the chaser group. The jumping boss under the "Dr. Slug" comment becomes `Shrub`, and the flying spawner-charger boss under the "Dr. Doom" comment becomes `DrSlug`. Because `DrSlug` and the two ghost names move between cases, I have to make sure no enum value ends up on two case labels, since the compiler rejects duplicate labels. I also need every type that can spawn to still land on some case. The comments near those two bosses will then name a different boss than their case label. I'm leaving the comments alone, but whoever reads them later should know about the mismatch.

The shot check that knocks an enemy into `enemyMode.Falling` and sets its vertical speed to -325 should test for the shot being `Active`, which matches the state names used elsewhere. The chaser's two wall-collision kills need the two-argument form of `Killed`. I pass `null` as the second argument because a wall, not a player, caused the death. That second parameter probably identifies the player to credit. So I still need to check that `Killed` handles `null` without dereferencing it and awards no score or kill count in that case. The player class now tracks `kills` and `nextLifeScore`, which suggests credit is attributed per player.

Related edits elsewhere cover other build breaks from the same migration: the render-target calls, the `enemyState.Normal` checks and the unqualified screen-size fields. They are not part of this file's job.

Tests should pin down that each enemy type gets its intended behaviour. Spawning `GhostKing` should make it drift like a ghost rather than chase and die on walls, and `GreenGhostSmall` should do the reverse. `DrSlug` should fly, spawn and charge, while `Shrub` jumps. An active player shot inside the detection rectangle should still flip the enemy into the falling mode. A chaser hitting a wall should die and credit no player.